For outgoing queues, the "MessageQuotaUsed" property shows the raw byte count. User queues show the same figure in whole kilobytes. The two disagree, so the values can't be compared side by side and the outgoing number reads about a thousand times too large. Outgoing queues should report kilobytes too.

Right now the properties built for this queue take `PROPID_MGMT_QUEUE_USED_QUOTA` through `managementProps.GetUI4` and store that value under "MessageQuotaUsed" unchanged. The management API gives that value in bytes. The rest of the app presents used quota in kilobytes for user queues, probably through the System.Messaging side. The same label therefore carries two different units depending on the queue kind. The simplest fix is to convert here, at the point the value is read, rather than teach the display layer which queue kind it is showing.

I'll divide by 1024 as a double, take the ceiling, and cast back to uint, so the stored type stays an unsigned integer. Rounding up matters: a queue holding a few hundred bytes should show 1 KB, not 0, and an empty queue still shows 0. The code that formats user queues still needs a look to confirm it also rounds up, so the two views agree exactly. A test should check that a non-empty outgoing queue reports a small, non-zero kilobyte count.